The price point service's requests are out of step with the rest of the framework. The Connect listing endpoint for price points names an auth provider that no longer matches what Connect clients authenticate against. The key-based deactivate, reactivate and delete routes use the same path shape as their ID-based counterparts, so the two can be confused at routing time. The paged result type also sits in this file. Price points should follow the same conventions being applied to contact methods, customer priorities, user types and report types.

Today GetPricePointsForConnect carries [Authenticate("DalrafenConnectAuthProvider")]. The other ForConnect requests in Contacts and Reporting are moving to "DalrafenConnectCredentialsAuthProvider", probably because that is the name the provider is now registered under. If I leave this one behind, Connect callers will probably fail to authenticate against price points only. I'll take the new name exactly as the sibling services use it, since the string has to match the registered provider.

The key-based routes are "/Pricing/PricePoint/{Key}/Deactivate", "/Reactivate" and "/Delete". The ID-based requests probably use the same shape with {Id}. ServiceStack can't tell a key segment from an id segment by path alone, so a request meant for one DTO can bind to the other. Appending "/Key" to each key variant matches the existing ".../{Key}/Key" convention used for GetContactMethodByKey. It's cheaper than renaming the ID routes, which existing clients probably call. Any client that posts to the old key paths has to be updated, so the generated DTOs and callers still need a look. A test should send a POST to each new "/Key" path and to the matching ID path, and assert that each reaches its own handler.

I'm also taking PricePointPagedResults out of the Responses region, leaving that region empty. Other modules do the same with their paged result types, and the ContactMethod file keeps referring to ContactMethodPagedResults after removing it, so these types are probably defined centrally now. I need to confirm that PricePointPagedResults still resolves for the listing requests here. Otherwise the build breaks or the type ends up defined twice.